When a player pays for a flag record with gems and the post then fails, the gems are spent anyway. This happens when the device is offline or the Facebook login is cancelled. In those cases nothing is posted, so the player should get the gems back instead of losing them.

In UIFlagRecordPopup.ClickBuyWithGems, the cost is subtracted from Interface.Instance.GemScore before PostRecord runs, and nothing ever adds it back. The existing comment says the deduction is kept. PostRecord's no-connectivity branch only instantiates PopupNoConnectivity. The login callback's cancelled branch only logs analytics events. So in both cases the player pays and nothing is posted. I could move the deduction to after a successful post, but the code relies on the charge happening up front. Instead I'll record that gems were paid, and give them back in exactly the two failure branches. A free flag must never be refunded, and a refund must not happen twice. Clearing the record when refunding covers both.

The test first sets GemScore to 100 and makes Application.internetReachability NotReachable. It then clicks Gems and asserts that the NoConnectivity popup appears and that GemScore is still 100. Afterwards it restores reachability and sets GemScore back to 99 so the following video path behaves as before. Whether a failed post itself should refund is a separate question that I'd probably want to look at in WaitForPost.